The battle spawn panel's presets row cannot be used in the host, and nothing tests it. The builder wires up the spawn panel's active-buffs and cancel buttons but not the buttons for choosing a garage preset. A player whose garage has more than one preset sees no working choice, so they can only spawn from the first preset. The wanted outcome: with a garage of two presets, a new match's spawn panel shows one button per preset. Clicking one makes that preset active, and its mech becomes the one the panel offers to pick. This should be covered by an app job.

Today the content table in the builder wires `_activeBuffsButton` and `_cancelButton` on the `SpawnPanel` and nothing else on it. The presets row under `_presetsPanel._buttons` has no battle preset buttons, so the panel cannot switch presets in a match. I'll give it battle preset buttons of type `GameUI.Presets.PresetChooseBattleButton`, each with its `gameObject` handler set to `OnSelected`, built with `Enumerable.Repeat` and `ToArray`. I'm making three of them, probably to cover the garage's preset slots, though I should check where that limit actually comes from. The header comment also needs to mention the presets row.

On the test side, the existing two-mechs job inlines its whole setup. It boots the menu with `GarageReplies` and serves a garage. It starts a bot match and leaves it so the menu reloads the garage. Then it waits for `Player.Mechs.Count == 2`, resets the garage to `FirstMech`, and starts the real match. At the end it leaves and waits for the count to drop back to 1. The new preset job needs exactly this setup with a different garage and a different "loaded" condition. Copying it would be wasteful, so I'll pull it into a private helper, `InAMatchWithTheGarage`. The helper takes the mechs XML and a change to the surrounding garage, which goes through `AbilityJobTests.Garage`. It also takes a `loaded` predicate, and uses `!loaded()` as the check that the first mech's garage is back after leaving. Last, it takes the job to run inside the match. The old job becomes a call to it with `garage => garage` and the mech-count predicate, and its body stays the same. Using the identity change keeps its behaviour unchanged.

For two presets I need the second mech in slot 0 of preset 1 rather than slot 1 of preset 0. I'll build it with `GarageMech(0, ...)` and switch its `<presetIndex>` from 0 to 1. I also need to raise `HangarPresetsCount` and `HangarPresetsMaxCount` from 0 to 2 in the garage reply. These string replacements only work if the template carries those exact tags with value 0. That's worth confirming in `AbilityJobTests.Garage` before relying on it. The loaded predicate is `Player.PresetsServerData.Count == 2`. After leaving, the first mech's garage should make it fall below 2. I should confirm that reloading a plain garage actually resets that data, or the final wait will time out.

Inside the match, the buttons may not exist on the first frame. So I wait until `FindObjectsOfType<PresetChooseBattleButton>` returns exactly two buttons. Three are wired but only two presets exist, so this also checks that the unused button stays hidden. Then I click the one whose `Index == 1` through `EventSystem.Click`, selecting it with `Single` so a duplicate index fails loudly.

The test should pin down several things. After the click, `MatchContext.MatchPresetsService.ActivePreset` must be 1. Picking slot 0 on the spawn panel must yield a mech with inventory id "mech-2". Its first equipment slot must hold "rocket#1#1". That proves the preset's mech and loadout actually reached the spawn and not just the UI state. The `finally` that restores `FirstMech` stays in the helper, so a failed warm-up still leaves the server's garage sane for later jobs.

This needs `System.Linq` in both the test file and the builder.